Starting an analysis can crash the stats analyzer in two situations. If all four stats lists are empty, building the request info fails because the code reads the first entry of an empty list. If the "Vin and ambient temperature" chart item is selected while no display control is available, the code dereferences the missing control. Users should be able to run an analysis in either state without an exception. The temperature chart should simply be skipped when there is no display control to supply its status data.

GetRequestInfo collects the last entry of each non-empty stats list into latestStatsInfos, sorts them and then reads latestStatsInfos[0] without checking the count. Its own summary says at least one of the four lists has to be non-empty, but nothing enforces that, so an empty data set throws an index error. I'll return the freshly constructed ReportRequestInfo straight away when the list is empty. Its Request stays unset, and I'll update the summary to say so. Callers probably already null-check the request, since the temperature branch tests request != null, but each caller of GetRequestInfo still needs a look to confirm it copes with a missing Request.

The second crash is in the per-item loops. There are three places, the histogram path, the crossfire path and the bike-track path, where STR_VinAndAmbientTemperature turns on temperature charting. The temperature chart gets its dates from displayControl.GetStatusRequestInfo(), and the bike-track branch calls it directly, so a null displayControl throws there. The other two branches should follow the same rule so the paths agree. I'll add displayControl != null to each of those conditions rather than null-checking inside the bodies. That way doAnalysis and ChartVinAmbientTemp are never set for a chart that cannot be fed. In the crossfire path this condition sits in an else-if, so when displayControl is null and nothing later in the chain matches, the item just does nothing. That is the intended skip.

Tests should cover three cases. All four lists empty must give a ReportRequestInfo with no Request and no exception. The temperature item with a null display control must neither throw nor set ChartVinAmbientTemp in the crossfire or bike-track requests. With a display control present, behaviour should stay as it is today.